The example scene builder only sets up the shared logic object, the UI root with the HUD, and the pop-up with its close and restart buttons. The game starts on the global map and then loads island scenes. Neither exists in the example, and neither do the inventory, trading, crafting and dialog windows those scenes rely on, so the game cannot get past the HUD. The builder should lay out the global map scene and an island scene the way the editor would, with the full UI wired up. It should also build the right scene whenever a scene loads.

Today `Build()` takes no arguments. It makes a `UnitySharedLogic` object if none exists, creates a `UI` root with a `Canvas` and `SimpleUI.SimpleUI`, then the HUD and pop-up, and wires the close button to the pop-up and the restart button to `Restarter`. `RebuildOnSceneLoad` calls that same `Build()` on every `sceneLoaded`, so every scene gets the same bare layout. `Field` reads or sets a serialised field by reflection, but only on the exact runtime type. That misses private fields declared in a base class, such as `_itemPrefab` on `TradeItemsView`, which the trading views probably inherit. Nothing builds the map's camera, raft, energy, travel manager or islands, or the inventory with its cells, equipment doll, storage, crafting slots and trades.

I'll have `Build` take the scene name, defaulting to the map scene `globalMap_1`, and have `RebuildOnSceneLoad` pass `scene.name` through. Both kinds of scene need the same UI: the inventory plus the yes/no dialog, fade, event island, hint and recipes windows. They also need an `EventSystem` for touch and drag, and a `DelayedActionManager`. The map scene then gets its own layout, and any other scene gets an `IslandGenerator`. Templates such as the inventory cell, item row, island icons, timers and map pointer go under a `Prefabs` object that is inactive, so they never run on their own and only serve to be instantiated.

Activation order matters. Windows are created inactive under the UI root, so their `OnEnable` handlers don't run before their fields are wired. For example, `TradeItemsView` subscribes to trade events and refreshes in `OnEnable`. The `Map` object also stays inactive while its `AreaIsland` children are added. `TravelManager.Awake` collects `GetComponentsInChildren<AreaIsland>` and sets `instance`, and its `Start` moves the raft near the island it finds. Activating the map only after the islands are placed and configured means that collection sees them all. The `GlobalMapUI` window is switched on once it is wired, since the map shows it from the start.

`Field` needs two changes. First, it should walk up `BaseType` until it finds the field. Second, the components probably fill their object fields with placeholder objects of their own. So when I set a reference, the placeholder already held in the field should be destroyed, unless it is the value itself or the value's own game object. Otherwise stray empty objects pile up. Some fields I want to keep, just re-parented, such as `_icon` and `_count` under a cell's active state, or the energy panel's counter. For those a small `Nest` helper moves the child field's transform under the parent field's transform. A `Field` call with a null value still only reads, so it cannot clear a field. That is fine here. Adding `using System` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`.

Edge cases: island positions come from a fixed table keyed by island id. Any `Island` definition missing from that table will throw on lookup, so the table has to track the definitions. Random islands are the ones named by a `RandomIslandConfig`. They get the special icon, and the rest get the three-sprite icon. Every `EquipType` value gets its own slot. The crafting slots get their type from the field name: fire, result or item. The trading views each get a row template; the two inventory trade views reuse one template and the trip panel gets another. The map pointer prefab is handed to `PlayerLoop.SetResource`, presumably so the code that loads it by path finds it.

A test should build the map scene and check a few things. `TravelManager.instance.AllIslands` should hold one island per `Island` definition, each at its table position. The inventory view's pocket, bag, other-inventory, crafting and trading fields should be set. No placeholder objects should remain beside the ones that replaced them. Loading an island scene by name should produce an `IslandGenerator` and no `Map`.